The generated Lua binding code wraps values in casts to the type they already have. Boolean setters write things like `obj.canClimb = (bool)lua.ToBoolean(2)`, and object arguments get cast to the same type `CheckObj<T>` already returns. This shows up across the Human property setters and many other binding files. The casts add noise and make the generated code harder to review. They also probably trigger redundant-cast warnings. I want these identity casts gone everywhere they appear. Every binding must behave exactly as it does now, including Lua truthiness for boolean arguments.

Each boolean property setter on `Human` does the same thing today. It fetches the object with `api.CheckObj<Human>(lua,1)`, reads slot 2 with `lua.ToBoolean(2)`, casts the result to `bool` and assigns it to a field such as `IsScientist`, `isArmored`, `aiWantsToShoot`, `canClimb`, the wall and edge flags, and the two ladder flags. Any exception goes to `HandleError`, and the setter returns 0. The `(bool)` cast changes nothing, because `ToBoolean` already yields a bool. The same shape appears in other bindings: `(bool)lua.ToBoolean(n)` for locals and fields, `(double)lua.CheckNumber(1)`, and `(SomeType)api.CheckObj<SomeType>(...)`.

The cause is probably that the generator emits a cast for every argument type, whether or not the read already returns that type. For `CheckInteger` feeding an `int`, `byte` or enum, or `CheckNumber` feeding a `float`, the cast is a real narrowing conversion and has to stay. For `ToBoolean`, `CheckNumber` into a `double`, and `CheckObj<T>` into `T`, it is an identity conversion. So I only drop casts where source and target types match, and I leave conversions like `(int)lua.CheckInteger(3)` and `(float)(lua.CheckNumber(6))` alone.

I considered two other fixes. Suppressing the warnings would leave the clutter in place. Switching the boolean reads to a type-checking accessor would change behaviour, and the comments around these reads describe the current semantics on purpose. Only nil and false give false. Anything else, including 0 and the empty string, gives true, and a missing argument reads as false. Scripts may depend on that, so this is a pure cleanup and keeps `ToBoolean`. I also leave the `(Monster.Engine.UI.UIContainer)` / `(UIControl)` casts on the `CheckObj` calls for argument 1 in place.

The removal is only sound if `ToBoolean` is declared to return `bool`, and I need to confirm that signature on the Lua wrapper. If it returned something wider, the implicit assignment would fail to compile instead of silently changing meaning, so the compiler will catch a mistake. The same goes for `CheckObj<T>` returning `T` and `CheckNumber` returning `double`. Assignments into `bool` fields and locals such as `hold` and `hflip`, and into a pointer field like `obj_1->preserveContent`, keep the same type. Some call sites further on still cast at the use site, such as `(bool)arg0` passed to `DrawMovementTentaclesBackground` and `(double)seed` passed to `GetSimpleRandRaw`. Those are harmless, so I leave them unless I am already editing that line.

Other files need the same edit: the UI text box and container bindings, the comparer and render-target pool bindings, the corpse and sprite-skin bindings, and the MonsterNode bindings. If these files come from a generator template, the template probably needs the same adjustment, or the casts will come back on the next regeneration. I still need to check where that template lives.

For tests, a full build should compile cleanly, and the redundant-cast warnings should drop. Behaviour tests should pin down truthiness through at least one of these setters, for example `isArmored`. Passing true sets it. Passing false or nil clears it. Omitting the argument clears it. Passing 0 or an empty string sets it to true. A similar check on a `CheckObj` argument, such as `SetStylesheet` given a wrong-typed value, should confirm it is still rejected before the method is reached.